The main window and the licence dialog both need an ActiveLock instance with this program's licensing settings: product name, version, password, key type, trial options, software code, lock type and key store type. Today those settings are written out only inside the dialog's register handler, and the main window cannot reach them or the product-name constant that also names the key-store folder. The main window should start from exactly the same settings and the same key-store location as the dialog. Then the two can never drift apart and the licence state shown at startup matches what the dialog registers.

Right now the register handler in frmApplyLicense creates MyActiveLock with `New ActiveLock3_6NET.Globals().NewInstance`. It then sets every licensing property in one With block: SoftwareName from LICENSE_ROOT, SoftwareVersion, SoftwarePassword, LicenseKeyType, the three trial settings, the RSA SoftwareCode, LockType, KeyStoreType and LicenseFileType. Only after that, still in the same With block, does it call VerifyActiveLockNETdll and set KeyStorePath to the file path before acquiring again. LICENSE_ROOT is a Private Const, and its doc comment says it names both the folder under CommonApplicationData and the ActiveLock SoftwareName.

The need comes from the main window. Form1_Load has to build MyActiveLock, point it at the dialog's key store under CommonApplicationData, Init it and Acquire, so the title can show Licensed or Evaluation at startup. To do that it needs the same property values and the same folder name. Neither is reachable from outside the dialog today. The values are inline in a Click handler, and the constant is Private.

The obvious shortcut is to paste the With block into Form1_Load. I don't want that. The SoftwareCode and SoftwareName must match exactly between the two places, or the main window would read the key store under different settings from the ones the dialog registered with. Two copies of a long RSA string will drift sooner or later. I could also move the builder into the LicensingFunctions module, where MyActiveLock already lives. But LICENSE_ROOT and its comment about tying folder and product name together belong with the dialog, so I'd rather keep the settings beside it. I'll add a Friend Shared function, NewActiveLock, on frmApplyLicense. It creates a fresh instance, applies all the settings and returns it. I'll also change LICENSE_ROOT from Private to Friend. A Const is already shared, so Form1 can write frmApplyLicense.LICENSE_ROOT without having a dialog instance.

In the dialog, the handler will assign MyActiveLock = NewActiveLock(). It keeps the With block for what is specific to that path: VerifyActiveLockNETdll, then KeyStorePath and the rest. The order stays the same, with every setting applied before the DLL check and before the key store path is set. I'm deliberately leaving VerifyActiveLockNETdll and KeyStorePath out of the factory. The path depends on the caller, and each caller decides whether to run the check. Form1_Load as written sets KeyStorePath and calls Init itself but doesn't call the check. That probably deserves a look, but it's outside this refactor. Each call returns a new instance, so the dialog's reassignment of MyActiveLock replaces the one the main window created. The main window still reads the module variable, which is what the dialog's doc comment intends when it rebuilds MyActiveLock.

Elsewhere, Form1 has to build its key store path from frmApplyLicense.LICENSE_ROOT and "license.lic". I should confirm the dialog's filePath resolves to that same file. If it doesn't, the two would acquire from different stores even with identical settings. Nothing else should reference the old inline block, but a search for SoftwareCode across the project is cheap.

A test should pin down that two calls to NewActiveLock give separate instances with identical SoftwareName, SoftwareVersion, SoftwareCode, LockType, KeyStoreType and LicenseFileType. It should also check that SoftwareName equals LICENSE_ROOT, and that the path Form1 builds is the same one the dialog writes to. That way, a later edit to the constant or the settings shows up as a mismatch instead of a silent split between the two windows.